When I pay coins to remove a tile, it comes back as soon as I press Reset or give a wrong answer, so the coins buy almost nothing. Removed tiles should stay empty for the rest of that visit to the level, and be back when the level is opened again. The Delete box should also hide as soon as no removable tile is left.

Removing a tile blanks its label and saves "Alphabet"+j as "Empty", but both the reset handler and the wrong-answer path call loadLevel._instance.Level(level), which puts all ten letters back. Nothing reads the marks afterwards, so the removal is lost. I'll add a helper that runs right after each of those Level calls and blanks every tile marked "Empty". The marks are only cleared on completion today, so if I start honouring them, marks left from an earlier visit would blank tiles in a fresh one. They belong to the visit, like deleteCounter, so I'll clear all ten keys in Awake.

The hide check for the Delete box relies on deleteCounter == removed, which in the level-3 case keeps the box up after the last decoy is gone until another press. I'd rather ask the tiles directly whether any shown tile is still not part of the answer, through isRightAnswer. Tests should pin down that the removal survives Reset and a wrong spelling, that reopening the level restores all ten tiles, and that one removal hides the box in level 3.